In the MJPEG converter dialog, the default output name is built from the input file's own name and extension, so "clip.mp4" comes out as something like "clip-1280x720.mp4". The default should be "clip-1280x720.mjpeg.avi", matching how the program's other conversions name their output, so the file's type is clear.

Right now Context_ sets outputFilePath to inputFilePath itself, and the comment says Start derives the sized name from that value. So whatever Start does, it starts from the input's full name and extension. For "clip.mp4" that probably yields "clip-1280x720.mp4", which names an MJPEG AVI as an MP4 and differs from the other converters' "name.mjpeg.avi" form. The fix is to seed outputFilePath with the name we want to end up with: the input's directory, joined with the file name minus its extension, plus ".mjpeg.avi". Path.GetDirectoryName can return null for a root, so I fall back to "".

Start still needs a look. Its sized-name logic must put the size before ".mjpeg.avi" as a whole and not only before ".avi". Otherwise we get "clip.mjpeg-1280x720.avi" instead of "clip-1280x720.mjpeg.avi". A test should pin down both the default path and the sized name for "clip.mp4". It should also cover an input with no extension and one with several dots, like "a.b.mp4".